The app hardcodes Windows backslash paths when it loads its startup image, UI icons, sample images and filter files. On platforms that use forward slashes those loads fail, so the main window starts without its picture, icons or filters. Asset loading should work across platforms.

MainWindow builds its startup image path from StartupImageDefaultPath, which is "images\lena.png". In the UI setup it loads the arrow, reset, eye and app icon from "resources\…" paths. Any failure in that block falls into a catch(Exception), so a missing file just gets swallowed. On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so none of these files are found. The same pattern probably shows up in the image picker and in the filter loaders (SetFilter and LoadPreview), so I'll fix all of them together. I could use Path.Combine or Path.DirectorySeparatorChar, but Windows also accepts forward slashes. Switching the literals to "/" is therefore the smallest change that keeps the paths readable.

The paths are still relative to the working directory. A test should set the current directory to the base directory first, then open MainWindow. It should check that pictureBoxOrig matches images/lena.png exactly, that the modified picture stays within 1 grey level of the original, and that the transformed picture differs clearly. It should also confirm the default LOD "2" and the "Haar" filter.